The hand-written protobuf serializers in Client.Unity don't build against the ProtoBuf runtime the project ships with. Every varint field header is written with `WireType.Varint`, and that name doesn't match the wire-type member this runtime exposes. The affected types include RankInfo, Region, Region.Info, Replay and its actions, the port messages and the enum writers. The same mismatch appears in at least one packed-list read. I want these serializers to compile and link against the existing runtime, with the bytes on the wire exactly as before, so that saved data and server traffic stay compatible.

Every integer, boolean and enum field in these serializers is written the same way: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers RankInfo's Type, Rank, Rate and Total, Region's RegionId, Pos and RefreshTime, Region.Info's Id and Clear, Replay's Id, RandSeed, LvPlus and RankPlus, and the action's Type and Value0 to Value4. Outside this file the port messages and the standalone enum writers for Ranking, RegionEnemy and RewardDaily use the same header. The CombineEx reader also passes the same member to `ProtoReader.HasSubValue` when it unpacks the materials list.

The problem is the name of that member, not the logic around it. The ProtoBuf build we link against probably spells the varint wire type `WireType.Variant`, as older protobuf-net releases did. `Varint` then doesn't resolve, and every one of these call sites fails to compile.

I'll rename the references at each call site to the member the runtime actually has. There are two other options. One is a local alias or constant called `Varint` that maps to the library value. That keeps the nicer spelling, but it adds an indirection that the surrounding code doesn't use anywhere else. The other is casting a raw number to `WireType`, which hides what the header means. Both would also need a using or helper in every serializer file. A direct rename keeps each call site readable and matches how the other wire types are presumably referenced. It's mechanical, so the risk is small, as long as I catch every occurrence.

The two names refer to the same wire type, so the encoded bytes don't change. The header for field 1 of RankInfo is identical either way. The comments are worth checking, though none of them need to change:
- The explicit enum mappings in RankInfo's writer and in the Ranking, RegionEnemy and RewardDaily writers stay as they are, including the default branches that throw.
- Total and RefreshTime still go through `WriteInt64`.
- The conditional write for `talbeID`, which is skipped when it is zero, and the null-or-empty handling of Infos are untouched.
- The comments still say "varint", which remains the correct protocol term, so I'll leave the prose alone.

What else has to change is every remaining reference in the project. That includes the serializers not in front of me now and, above all, the reader side. The `HasSubValue` call for CombineEx shows that reads use the member too, and other packed-list readers probably do as well. I'll search the whole solution for the old member name after editing and only stop when the build succeeds. I also need to check that no other wire-type names, such as the fixed-width or length-delimited ones, have the same spelling mismatch.

For tests, the key property is byte-for-byte stability. I'd serialize a fixed RankInfo, Region with Infos, Replay with actions, and a CombineEx result, then compare the output to stored byte arrays captured from known-good data. I'd then deserialize those arrays and check the values round-trip. The cases should include:
- a Total above the Int32 range;
- a negative Ranking.Type value;
- an empty and a non-empty materials list, with the non-empty one read in packed form so the `HasSubValue` path runs.